When the store opens from a locked graffiti after earlier verification failures, the store-opening command ends straight away instead of staying alive until the store is closed. It should finish only when the store closes, so the close handling is not lost.

Right now, in the branch where the command resets `AppModel.Instance.VerificationFailedNum` to 0 and subscribes `OnPopUpClose` to `_store.Closed`, execution falls through. It then logs "VerificationFail" and calls `FinishCommand(true)`. So the command tears itself down while the store is still open, and the closed handler it just registered probably never does useful work. The log and finish belong only to the other path, where no store is being kept open. Moving them into an `else` is the smallest fix. It keeps the subscription as the single place that ends the command in the store case, and it avoids adding a separate flag or early return.

For the test, I extend the existing locked-graffiti scenario. I capture the active `ShowStoreCommand` right after the click and pass the gate. At that point the command must still exist, and the reset counter and price labels should behave as before. After clicking "Store/_close", both `Store` and the command should be gone. I compare the command against null. That probably relies on Unity's destroyed-object equality, which still needs a look at how `FinishCommand` disposes of the command.